When a session ends abnormally but Unity's log shows no crash, the not-closed report still names a "most likely involved" mod taken from the last errors, and the toast does the same. That blames a mod for a kill that was not a crash. A mod should be named from the last errors only when the log says the game crashed. The last_crash.txt file should still be written every time.

At present, when there is no stack, or no mod found in it, `likely` stays null, and the code falls back to the newest error in the "Last errors in the log" section whose source matches a visible plugin. Any unclean end then names that mod, including a host killed mid-session. The crash file is also written only inside the branch where `likely` is set, so a session with no named mod leaves no last_crash.txt, even though its detail holds the last errors a user needs.

I will guard the fallback with `detail.Contains("It crashed:")`. That text is probably what the detail holds once Unity's log confirms a crash; I still need to check where it is built. I will move the write out of the branch so the file is always written. The test should show two things. For a plain kill, the file has the last errors but no "Most likely involved", and the toast names no mod. For a kill where the Unity log says "Crash!!!", SampleMod is named in both the toast and the file.